Once an in-memory cached value passes its expiry, the next caller has to wait for the slow source to reload it. I want the old value to keep being served past a refresh interval while a fresh one loads in the background, up to a maximum age.

Today `GetAsync` treats an entry older than `ts` as a miss and also removes it with `TryRemove`. That means a value past its lifetime is simply gone, and `CachedInMemory` can only await the source again. To serve stale data I need the entry to survive a miss. So `GetAsync` should only report the miss and leave the entry alone; the next `SetAsync` overwrites it anyway.

The cached function can then read with the refresh interval first. On a miss it reads again with the longer maximum age. If that second read hits, it returns the old value and starts a reload that stores the new one. Past the maximum age it falls back to awaiting the source. I prefer this over keeping a separate store of timestamps. A null `ts` still never expires. Concurrent callers may each start a reload, and that probably needs deduplicating, so I still need to look at it.

The test should use a source with a small delay, a 300 ms refresh and a 30 s maximum age. After waiting past the refresh interval, a call still returns `[1]`. The test then waits until the load count reaches 2, allows a moment for the store to finish, and expects `[2]`.